The MainForm code calls the same handful of AppConfig helpers under many different names. One call site says FormatCaption, another LookupValue, another FormatMenuLabel. ResolveText is used both for a field's unit text and for a dialog's starting folder. Some names are short and say nothing about their purpose. This makes it hard to tell which helper a call really uses, and easy to pick the wrong one. Every call in MainForm should use one clear, descriptive name per helper, consistent across the form's files, with no change in behaviour.

The normalize toggle in this file builds the axis title from three helpers: FormatCaption for the field caption, GetUnitPrefix for the unit, and resource strings between and after them. The series update passes a label from ResolveText with a resource key and AppConfig.TempDirectory. The per-column loop calls ResolveText the same way with a column name. RefreshUnitItems reads its prefix from GetUnitPrefix. The data-file parser runs each field it parses through NormalizeNumber before float.TryParse. The export toggle's open dialog gets its InitialDirectory from ResolveText with the Personal folder. The other MainForm files reach what are probably the same helpers through still other names: ApplicationPath, LookupValue, FormatMenuLabel, ParseDouble, and a few short names whose meaning is unclear.

The root problem is that one concept has several names, and one name covers several concepts. ResolveText is the worst case. With a key and a directory it returns text for a field's unit. With only a folder path it produces a dialog's initial directory. Nobody reading a single call site can tell which behaviour they get. So I am choosing one name per role. GetFieldCaption is for the caption keyed by field and directory. GetFieldUnit is for the unit text keyed the same way. GetValueUnit is for the unit string used in the axis title and unit menu. NormalizeDecimal is for the text cleanup before number parsing. GetInitialDirectory is for dialog start folders. The sibling files move to the same names, so MainForm speaks with one vocabulary.

I could keep the old names as thin aliases and migrate gradually. That would leave exactly the ambiguity I am trying to remove, and ResolveText would still mean two things. A clean rename of every call site is better, and it lets the compiler flag anything missed. The work is mechanical, but each ResolveText call needs a judgement about which role it plays. I decide by arity and argument kind. A resource key plus a directory goes to GetFieldUnit. A single folder path goes to GetInitialDirectory.

In the column loop, the GetFieldUnit call's result is not assigned or used. Renaming keeps it exactly as it is. Whether that label was meant to reach the plot is a separate question that still needs a look, and I will not change it here. In the parser, the NormalizeDecimal calls keep their existing fallbacks: a failed parse gives a value of 0, and the wavelength window of 380 to 783 is unchanged. The axis title keeps the same concatenation order and the same resource strings around the caption and unit.

Outside this file, the sibling partials need the same renames. That includes the export and save dialogs, the clipboard copy paths, and the settings grid comparison that decides whether to reload. Every one of them must target a helper on AppConfig that actually has the matching signature. The helpers themselves must be defined under the new names with the right overloads. That probably lives in AppConfig's own source, and I still need to check the arities there.

Tests should pin down that nothing observable moves. The axis title text with normalization on should match what it was before. The unit items in the orientation combo should keep their prefix. Dialogs should still open in the Personal folder. Parsing a data file with decimal values should produce the same maxima and binned values, including the zero fallback for unparseable fields. The reload check in settings should still trigger when a caption changes.